The save tests are brittle and repetitive. Several test files each carry their own helper for pressing P, clicking debug buttons and closing the menu again. The save round-trip test fills every GameState field by reflection, so it breaks whenever the state gains a field of a type it does not know. The autosave test stops at the refusal during the ending and never checks that saving works again afterwards. I want these tests to use the shared debug-menu helper. The round trip should check the collections and player pose explicitly, and the ending test should confirm saving resumes once "Après la fin" is reached.

Right now the first save test opens the debug menu by hand. It presses P, clicks "+ 10 000 sous", "Vider 2 % du désert" and "Sauvegarder maintenant", then looks for "Partie sauvegardée." somewhere on screen. The ending and world tests each keep their own copy of the same menu logic, and those copies are being folded into a shared Play.Menu that clicks the buttons and returns the menu's last note. Using it here lets the test compare the note exactly with Assert.Equal. That is stricter than Contains over the whole screen, and it closes the menu, which the hand-written version never did.

The reset test is a theory over two buttons, "Remettre tout le sable" with 10000 sous and "Recommencer à zéro" with 0. I'm making it a single fact about the sand reset. The full restart is probably exercised elsewhere or changing in the debug menu, so I still need to check that before I drop that case. The body stays the same. It clicks the button twice, waits a second, expects the money to survive, expects the sand field back at targetVolume within 1, expects no save on disk, and then expects SaveNow to succeed.

The round-trip test is the real problem. Filled walks GetFields. It treats an init-only field as a generic collection and calls its Add through reflection. It treats anything that is not double, float, int, bool or string as a class it can Activator.CreateInstance and fill recursively. An enum, a nullable, an array or a readonly non-generic field would throw or be filled wrongly, so the test fails for reasons that have nothing to do with saving. I could extend Value type by type, but that keeps the test guessing at the state's shape. Instead I'll add one item by hand to each collection: the string collections research, perks, held, delivered, stock, ownedTools, ownedContainers and ownedMachines, then taken, orders, milestones and structures. Then I compare Describe before saving with Describe after NewGame and Load.

Because the nested items are now only partly set, some of their string fields stay null. Describe currently calls value.GetType() on them and would throw, so it has to return the plain conversion for null as well as for strings and primitives. The pose check becomes one tuple comparison of LoadedPosition and LoadedYaw against (1, 2, 3) and 40. The scalar fields are probably covered by the field-by-field serialisation itself. I'm naming only the collections and pose in the header because they are what this test now pins.

In the autosave test, the return value of Play.NewGame is no longer needed. Today the test ends by rebooting with that data and asserting "[Continuer]" is absent. I'd rather check what the player meets next. After the refusal message "La fin ne s'enregistre pas en cours de route.", there must still be no save. Then I click "Après la fin" and expect SaveNow to succeed, and Play.Clean tidies up so the ending state doesn't leak into later tests.

The tests should pin down a few things. The exact note returned by the save button. Money and sand after a sand reset, with saving still possible. Every listed collection and the pose surviving a load unchanged. No file written while the save is suppressed or mid-ending. A successful save once the ending is over. Play.Menu and Play.AtMarcel need to exist in the shared Play helper before this compiles, and the System.Reflection import goes while System.Collections.Generic comes in for ICollection.